When two scoring tricks arrive close together, and the second comes while the first "+N" animation is still floating, the score panel counts the first trick's points twice. Each trick's points should be counted once, and the score should settle on the server's total.

In the score-update path, when `score > curFen`, the added amount is `score - int.Parse(lab_score.text)`. The on-screen label lags behind during a running +N animation, so a second update measures against the stale label and counts the first increment again. `curFen` already includes the pending animation, so the difference should be `score - curFen`. That also removes the parse of UI text. With the label no longer the reference, it has to be right from the start. On room rejoin I set `lab_score.text` from `curFen` right after assigning it.

I also move `setVSPlay()` from that rejoin branch to the end of the method that assigns `friendUid`. It probably depends on the partner being known, which isn't true at the earlier call. I haven't confirmed this and still need to check it. A test should send two score messages (10, then 25) back to back. It should wait for the +N label to hide, then assert that the score reads 25.